Expression classes in the Vellavia.Expressions namespace refer to their model interfaces through a redundant "Expressions.Model." prefix, even though code inside that namespace can reach them as "Model.". This clutters signatures and makes them harder to read. The references should be simplified consistently across the expression classes, NotExpression included, without changing any behaviour or public API.

NotExpression sits in namespace Vellavia.Expressions. It implements Expressions.Model.INotExpression, takes an Expressions.Model.IExpression in its constructor, and overrides CheckTypes and Evaluate, each taking an Expressions.Model.IExpressionEnvironment. Inside Vellavia.Expressions, the name Model already resolves to Vellavia.Expressions.Model, which is where IExpression and IMemberAccessExpression are declared. So the "Expressions." prefix is noise. It works only because the compiler walks outward to Vellavia and finds Expressions there. I am shortening these references to Model.X and leaving the bodies alone: CheckTypes still rejects non-bool operand types, and Evaluate still negates the base result.

I am keeping the Model qualifier rather than adding a using directive and writing bare names. That keeps the edit purely mechanical, matches the other expression classes I am touching the same way, and avoids any chance of a bare name colliding with a type in the parent namespace. One thing I will check is that no type or namespace called Model exists closer in scope, because that would shadow Vellavia.Expressions.Model. No new test is needed beyond the build compiling and the existing NotExpression checks still passing: negating true and false, and rejecting non-bool operands.